Under Mono, choosing Quit from the tray icon's menu does not end the eStats service controller: the process stays alive after the message loop should have stopped. Quit should end the program outright, and the tray icon should be updated from the UI thread that paints it.

Right now mnuExit_Click only calls Application.Exit. The timer keeps firing, and timer_Elapsed runs on a pool thread while it changes the NotifyIcon and the menu from there. Under Mono the notifyIcon does not seem to be tracked by the container, so nothing disposes it when the loop ends. It is left to the finalizer, and it outlives the loop, which keeps the process running. The fix is to stop the timer and dispose notifyIcon myself before calling Application.Exit. I could rely on container.Dispose instead, but on Mono that probably does not reach the icon. For the polls, I set timer.SynchronizingObject to the menu, so each Elapsed is marshalled onto the thread that owns it. The menu's handle has to exist for that, so I read menu.Handle in the constructor, on the loop thread, to create it there.

The tests have to follow. Poll should now invoke timer_Elapsed through the UI control, as the timer does. QuitEndsTheProgram can no longer count message loops ended inside the test host. It has to start the real exe under Mono through a new Start helper on Installed, right-click the tray icon, pick Quit, and assert that the process exits within a timeout. It should kill the process if it does not exit.